When a bill is saved without a system number, the activity log records the SysNo as the bill number followed by a bare "/". Separately, when the batch changes for the same user, the log's remark is updated but the log entry is apparently not flagged for saving. Both should be logged correctly.

The log row's SysNo gets the bill number plus "/" plus sysnoGlobal whenever sysnoGlobal is not "0". If sysnoGlobal is an empty string, that check still passes, so we store something like "125/". Treating empty the same way as "0" keeps the else branch in charge of that case, which probably writes the bare bill number. I'll also update the comment above it so it describes the new condition. I'll keep the existing comparison against 0.ToString() as it is rather than rework it. A null sysnoGlobal isn't covered by this, and I still need to check whether that can happen.

In the batch comparison, when the Usrid matches, we add "Batch changed.  ^ " to LogRmk, but logD stays unset. logD looks like the flag that decides whether the log row is saved, so I'll set it to 1 there. Tests should cover an empty sysno, a "0" sysno, and a real sysno such as bill 125 with sysno 3471 giving "125/3471". They should also check that a same-user batch change gets logged.